The barcode designer wizard does not bring back everything it saved. A Code 39 barcode saved with "add checksum" ticked reopens with the box cleared, so the next save can quietly drop the checksum. For UCC/EAN-128, a function character added from the function-character list should be accepted, should still give a preview, and should come back in the data text when the saved barcode is reopened. Editing an existing barcode should show exactly what was saved, so that opening and re-saving it never changes the symbol.

When a symbology whose checksum is optional (ci_MayHave) is applied to the controls, the switch on m_nCheckSumIndicator forces chkAddCheckSum.Checked to false and enables the box. It ignores the record, so a loaded string with the checksum on still shows an unticked box. I will set the box from Globals.bcd.mbcp.m_bCheckSum != 0 instead. That covers both cases with one rule: for a fresh barcode it is the defaults' choice, and for a loaded one it is the saved choice. Patching the box later, after loading, would also work, but then two places would decide its state, and any later pass through the switch would undo the fix. The ci_MustHave branch and the others stay as they are.

The Code 128 function characters probably need fixes in files I am not touching in this test file. Here I want a test that pins the whole round trip. It chooses UCC/EAN-128, picks the first entry in leFuncChars, clicks btnAddFuncChar, and expects a preview. Then it saves, reopens the saved string, and expects the text "<FNC1>(00)123456789012345675" with a preview still present. A second test ticks chkAddCheckSum on Code 39, saves, reopens, and asserts the box is checked.

The Choose helper currently only sets SelectedIndex on lstBarCodeList. A real user clicks the list on its own tab first, and handlers that react to focus or tab changes, such as committing an edit when a field loses focus, probably never run in the tests. I will make Choose select tabBCList in tabBarCodeDesigner and assert that list.Focus() succeeds before picking the row. Then the tests go through the same sequence as a click, and a failed focus shows up as a test failure.

That has a knock-on effect. The advanced-options test reads the checked items of ucAdvOpt1 after choosing EAN-13, and Choose now leaves the wizard on the list tab. So that test has to go back to tabAdvancedOptions with Panel(...) before it compares the items against m_nOptions. Other callers of Choose may be affected in the same way and still need a look.